When the socket client's Start is called while the server is not yet listening, it keeps retrying once a second by calling itself again. If the server stays down long enough, the stack grows without limit. We want it to keep retrying until the server comes up without that growth, and then report the connection as made.

Today, when Connect in Start(ip, port) throws, the catch closes the socket, nulls clientSocket, sleeps a second and calls Start(_ip, _port) recursively. It then returns false regardless of what the inner call achieved. So every failed attempt adds a stack frame, and the caller sees false even when a later retry connects. I'll make the retry a loop back to the top of the try, with a jump label or equivalent. The true return at the end is then reached from the attempt that actually connects. The comment about unbounded recursion needs rewording to say it retries until it connects and blocks the caller. Separately, the other connect path's catch logs and returns false but leaves the socket half-open, so it should call Close() as well.

The test I want frees a port first. It then runs Start on a background task against that closed port and sleeps 2.5 seconds, so at least one retry happens. After that it starts listening on that port and asserts the task finishes within 10 seconds with a true result. Accepting the peer proves the connection is real.